The COM interop interfaces in the ralreVio namespace state their type-library flags as bare numbers. They appear as 4288, 0x10c0, or a cast to short or System.Int16, and GetEnumerator members are marked with TypeLibFunc 1. A reader cannot see which flags these are without looking them up, and the doc comments explain the magic value instead of the intent. I want every interface to state the same flags by name, in one consistent form, with no change in meaning. The vtable and dispatch behaviour the comments warn about must stay exactly as it is.

Today each interface in this file carries `[TypeLibType(((short)(4288)))]`. The collection's restricted `GetEnumerator` carries `[TypeLibFunc(((short)(1)))]`. The sibling files express the same value in several other spellings: `(System.Int16)4288`, a plain `4288`, and `(short) 0x10c0`. One summary comment even exists only to say that 0x10c0 equals 4288. The numbers are correct, but they are opaque. The comment on `ISPFields` has to spell out that 4288 means dual, dispatchable and nonextensible. That is exactly the knowledge the attribute itself should carry.

I decompose 4288 = 0x10C0 into its flags. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and together they make 0x10C0. So the named form `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FNonExtensible | TypeLibTypeFlags.FDispatchable` has the same bits. TypeLibFunc value 1 is `TypeLibFuncFlags.FRestricted`, which fits a DispId -4 enumerator hidden from scripting clients. Both attributes have constructors taking the flags enum as well as a short. The `Value` they expose should therefore come out identical. What changes is which constructor is recorded in metadata, not the flags. I don't touch the Guid, DispId, MarshalAs custom marshaler strings, MethodImpl or member order. The comments insist that order maps to vtable slots, and that must not move.

I could instead define a shared constant like `const short DualDispatch = 4288` and reference it everywhere. That still hides the individual flags behind a name someone has to chase, and it adds a new symbol for no gain. The framework already provides the enums, so the flag names at the attribute site are the most self-describing option. I also keep each file's existing naming style. This file uses short names under its usings, and the files using fully qualified `System.Runtime.InteropServices.` names keep that prefix. That way the edit doesn't drag in using changes.

The doc comments need updating too. The `ISPFields` summary and the similar one on `ISPSignature` mention "TypeLibType 4288". They should describe the flags without the number, while keeping the warning about declaration order intact. The `ISPWatermark` comment that only equated 0x10c0 with 4288 no longer has anything to explain. It shrinks to saying that the interface carries the same flags as the view interfaces.

Edge cases are mostly about spelling variety. `ISPView` uses an uncast int literal, which probably binds to the short constructor because the constant fits. `ISPWindow` puts the attribute inline with Guid and ComImport in one bracket. Both need the same replacement, or a search for the numeric form will miss them. After the edit I should search the whole project for any remaining `TypeLibType(` or `TypeLibFunc(` with a numeric argument. I need to check in any hex or cast form, since more interface files than the ones I've touched probably exist.

A test should reflect over every `ComImport` interface in the assembly. It should assert that each `TypeLibTypeAttribute.Value` equals the three named flags, which confirms the numeric value is still 4288. It should also check that each `GetEnumerator` with DispId -4 has `TypeLibFuncAttribute.Value` equal to `FRestricted`. A second check that member order per interface matches a recorded list would guard the vtable concern the comments stress. This cleanup is not meant to touch that order, and a check like that would catch it if it did.